The P/Invoke declarations for OpenSCManager and OpenService have misleading names on their last parameter. OpenSCManager calls it scParameter, and OpenService calls it dwNumServiceArgs, as if it were an argument count. In both Win32 functions it is really the requested access mask. The names should say what the value means so callers pass the right flags.

Both imports take a final int that Win32 treats as the desired access rights. The current names hide that. OpenSCManager's scParameter is vague, and OpenService's dwNumServiceArgs looks copied from StartService, where it really is an argument count. A reader could easily think OpenService wants a count and pass a number instead of an access flag. The nearby CreateService declaration already uses dwDesiredAccess for the same kind of value, so I'll use that name in both places for consistency and to match the Win32 signatures.

This is only a parameter rename. Types, order and the DllImport attributes stay as they are, so marshalling and the native calls are unchanged. Callers passing positional arguments keep compiling. Any caller using a named argument with the old names would break, so I still need to search the project for scParameter or dwNumServiceArgs used that way. There's no behaviour to test beyond the project still building.